The trigger documentation page builds its title by casting the object to Trigger twice, even though the method is working with a trigger. The casts add noise and a stale comment. I want that title code simplified, with DDL and DML trigger headers staying exactly as they are.

Right now the header for a trigger page is chosen by casting obj to Trigger to read IsDatabaseTrigger. For a database-level trigger it calls GetHeader with "DDL Triggers", "ddltriggers" and the bracketed name. Otherwise it casts again to read Schema and builds "[schema].[name]" under "DML Triggers", "dmltriggers". The comment explains that the cast is there to reach the Trigger members. obj is probably already declared as a Trigger in this method, which makes both casts redundant. I need to confirm the declaration before dropping them. If obj turns out to be a base type, the plain member access won't compile, and I would have to tighten the parameter type instead.

Once the casts go, I'll trim the comment so it only points to the shared branching with GenerateTriggerDocumentation. The behaviour should not change. A test should check that a database trigger still gets the DDL header with just its name, and that a table trigger still gets the DML header with the schema-qualified name.